The constructors in AttentionPointPresentation guard their setup with a boolean that is named `flag0`. The name says nothing about its purpose, which is to track whether construction finished so a partly built object gets disposed. It should be renamed to something readable, matching the other constructors that use the same guard pattern.

Both AttentionPointPresentation constructors, the one taking a GeoPoint and the one taking a PositionedModel, use the same pattern. They declare a bool set to false, call setPosition inside a try, and set the bool to true at the end. In the finally block they call Dispose(true) if the bool is still false, so a failed setPosition (for example a null model) tears down what was started. The variable is named `flag0`, which hides that it means "construction completed". I'm renaming it to `constructed`, and I'm making the same rename in the PositionedModel constructor and the two screen-element constructors that use this guard, so they all read alike.

This is purely a rename. Initialization, the try/finally structure, the `!` check and the Dispose(true) call stay exactly as they are, so behaviour does not change. There are no new edge cases. The existing tests, if there are any, should keep passing.